The designer-generated InitializeComponent in the configuration controls creates its PrireNexResourceManager with an explicit `(System.ComponentModel.ComponentResourceManager)null` cast on the second argument. This clutters the generated code and differs from what it should read as. Clean it up consistently across these controls with no behavior change.

Right now InitializeComponent in SizeGBoxConfigurationCtrl builds its resources object by calling the PrireNexResourceManager constructor with the control's type and a null that is explicitly cast to System.ComponentModel.ComponentResourceManager. The cast adds nothing at runtime, since the value is null either way. It only exists to pick an overload. I want to pass a plain null, which is easier to read and matches how the neighbouring controls should look.

The one risk is overload resolution. If PrireNexResourceManager had a second two-argument constructor whose second parameter is also a reference type, a bare null would be ambiguous and the build would fail. I still need to check the constructor set. Probably only one overload accepts a type plus a reference argument, and then nothing changes. The same edit goes into SizeConfigurationCtrl, DecoratorConfigurationCtrl and AddPointConfigurationCtrl so they stay consistent. A clean build plus loading each control with its localized strings is enough to confirm it.